On the route-to-operation form, the pre-operative summary (epicrisis) flow misbehaves in three ways. When a summary exists, the form enables the protocol-deletion button, which cannot delete the summary, and the summary's own delete button never switches on or off. An unset route date slips past the date check. If the patient has no division card matching the current episode, creating a summary crashes instead of telling the user. The delete control should follow whether a summary exists, a missing date should be caught, and a missing hospitalisation should get a clear message.

Right now the block that colours Epicrisbutton Aquamarine when a summary exists also sets DeleteProtocolbutton.Enabled to true. The comment next to it admits that handler only deletes a linked surgical operation. The Yellow branch touches no delete button at all. I'll point the existing-summary branch at DeletePredbutton and disable DeletePredbutton in the else branch, so it always matches the state. DeleteProtocolbutton is then no longer touched in this block. Its enabled state should come from whatever governs the operation protocol, which still needs checking.

The date check compares RouteToOperation.RouteDate with null. That reads like a nullable SQL-style value, so an unset date is probably a non-null object whose IsNull is true, and the null comparison never fires. I'll switch to RouteDate.IsNull and keep the existing message.

In the summary-creation path, the loop over movement.MovementsDivisionCards matches MedicalEpisodeID against cardClone. If nothing matches, currentEpicrisisDivisionCard stays null and the FetchAttributes.Add call that follows throws. I'll add an early return with the "Нельзя проводить основные действия не госпитализировав больного в отделение" message right after the loop and update the comment. The other choice would be to skip only the fetch, but without a division card there is nothing to attach the summary to, so stopping is correct.

A sibling form has the same three problems, so it needs the same fixes. It also has an AmbulanceEvent self-assignment that should copy from routeToOperation. Tests should check:
- the delete button's enabled state with and without a summary;
- that an unset date is rejected;
- that no summary is created, and no exception is thrown, when no division card matches.